The app does not build, and a second launch that hands over an APK path is ignored. The startup class that handles second-instance arguments sits outside `My.Application`, and its own `Main` runs `My.Application`. Its `StartupNextInstance` handler therefore never fires: files opened from Explorer or sent by "install/rename/compare" never reach the running copy. On top of that, this file and several others refer to controls on StartForm, MonitorForm and DeviceSelectForm by names those forms do not have. I want it to compile again and to pass second-launch paths to the open forms as it used to.

Right now the startup logic is a standalone `Launcher.StartupApplication` class that inherits `WindowsFormsApplicationBase`. It has its own `Shared Sub Main`, which sets the compatible text rendering default and then calls `My.Application.Run(Args)`. That call runs the `My.MyApplication` instance, not `StartupApplication`. Nothing ever builds a `StartupApplication`, so `MyApp_StartupNextInstance`, which is declared with `Handles Me.StartupNextInstance`, is wired to an object that never exists. All the routing of "|install", "|installA", "|rename", "|renameA", "|compareA" and bare .apk arguments into InstallForm, RenameForm, CompareForm, BackupForm and MonitorForm is dead code.

I could keep the custom `Main` and change it to build and run a `StartupApplication`. But the project already uses the VB application framework: `My.Application`, `My.Forms` and single-instance mode all assume it. The cleaner fix is to make this file a partial of `My.MyApplication` inside `Namespace My`, so the handlers attach to the one application object that actually runs. Then the hand-written `Main` has to go, because the framework supplies the entry point. Setting `SetCompatibleTextRendering` by hand also becomes unnecessary. I should still check that the project's application settings give the text rendering value the old `Main` passed in. The old `Main` wrapped that call in an empty Try/Finally, so it had no other behaviour worth keeping.

The second problem is naming. Code across the project refers to form members that do not match the designers. This file uses `MonitorForm.MonitorPanel` and `StartForm.StartButton`. Other files use `MonitorForm.NotifyIcon`, `VisibleThread` and `ShortcutMenu`, plus `StartForm.RestartTimer`, `StartForm.UpdateWorker` and `DeviceSelectForm.DGV1`. Where several names point at what must be one thing, the designer name wins. MonitorForm's tray icon is `Notif`. StartForm's restart timer is `Timer1`, its background update check is `BackgroundWorker1`, and its first-run timer is `IsFirstRun`. DeviceSelectForm's grid is `DeviceGrid`. This file already compiles together with everything else, so each of those references has to be fixed at the same time. I'll change each one to the designer name and leave the logic alone.

One thing to read carefully is the "select all rows" check. It tests whether a StartForm control is `Enabled`, and the comment calls it a button. It is really the `IsFirstRun` timer. The condition means "select every row while the first-run timer is still running", which is how a batch of files from the first launch ends up all selected. I'm fixing the comment to match, and the `Enabled = True` comparison stays as it is. Hiding the monitor UI after a bare .apk is added to MonitorForm now targets `Notif.Visible = False`. HandleForm, MainForm and the "-mn" startup path use `Notif` to show the tray icon, so hiding it here is consistent with them.

The file also pulls in `ApkOrganize` and calls `apkOrganize.RenameClass.Rename`. VB is case-insensitive, so that mix of cases is harmless. The outer `Try ... Catch ex As Exception : End Try` still swallows every failure, so a bad path or a missing form fails silently, just as before. I'm not changing that.

For testing, the main check is that the project builds and that a second launch actually reaches the running instance. With InstallForm open, launching with a path plus "|installA" should add a row whose tooltip is the full path and whose value is the file name without extension. The same goes for rename and compare, except that compare rows use the directory as the tooltip. I'd also check that rows get selected only while `IsFirstRun` is enabled, and that a bare .apk sent while MonitorForm is active adds it to the grid and hides `Notif`. Separately, the device picker should fill `DeviceGrid` with serial tooltips.